Several places submit background commands, such as player initialisation and reward claims, with a bare -100 as the priority, and FTUE code uses raw stage numbers. Nobody can tell what these values mean or keep them consistent. Callers should express intent by name, with behaviour unchanged.

In this file, player inventory setup submits TreatfighterCommand.InitializePlayer with a priority of -100 in two places. One is the check on the current player, and the other is the path that creates a missing inventory for the selected player. The same literal shows up across claim paths and FTUE updates. It means "run this after anything more urgent", but a reader has to guess that, and a typo like -10 would go unnoticed. I'm replacing it with CommandPriority.Lowest so the intent is explicit. I need to check that this member resolves to the same value Command.Submit treated -100 as, probably by pointing its backing value at -100, so queue ordering stays as it is.

Nothing else here changes. The IsInitialized guards, the payload of 1 and the log messages stay identical. Every other Submit call using -100 should switch together, so no stray literal is left behind. The matching FTUE literals (6, 7, 10, 14, 17) become FTUEState members in the same pass. A test should confirm that the InitializePlayer command is still queued at the same priority as before when the inventory is uninitialised, and not queued when it is initialised.